The NortaVia node's presets don't show up. Its preset names, last-preset and preset-valid state come back empty or zero. The node should expose its presets the same way the GarveFen device does, read from the preset object its product definition gives it.

In the CyriTix base class, the preset accessors (GetLastPresetSVID, GetPresetNameIDs, GetPresetNames and the rest) return 0 or null. Only GarveFen overrides them, looking up the preset object's state variables by name prefix. That logic is not specific to GarveFen, so I'm moving it into the base class, keyed on PresetObj, and deleting the GarveFen overrides. Copying it into NortaVia instead would duplicate it. Once it lives in the base class, a node only has to set PresetObj. PresetSVIDs returns an empty array when PresetObj is null, so nodes that never set it get zeros instead of exceptions.

For NortaVia, I'm overriding VirtualDeviceFactory. After the base builds the device, and only if it isn't null, I set PresetObj to the preset component's object on the presets' panel, found with CrownUtils.MakeObjectAddress. I should check that Preset.PanelType is the right panel for every NortaVia model. Tests should cover three things. Preset numbers map to name and data IDs in ID order. PresetNameIDToPresetNr returns 0 for an unknown ID. GarveFen behaves as it did before.